Opening the main menu from the HUD's menu button brings up the "save successful" dialog even though nothing was saved. Showing or hiding a panel seems to switch every child on or off with it, wiping out the state each child had. Panels should show and hide without touching their children's own active state.

The two-argument Util.SetActive(go, active) forwards to the three-argument form with recursive set to true, and the comment there says that with recursive the children are switched too. So whenever a panel such as UIMainMenu is shown through the short form, every child under it is turned on, including saveSuccessfulDialog, which should stay hidden until a save actually succeeds. Hiding works the same way in reverse: disabling the HUD also turns off children like cameraButton. I would rather change the default to non-recursive than patch each caller. Showing a panel should not decide which of its parts are visible. Any caller that truly needs the recursive switch still has the three-argument form, but each use of the short form needs a look to see whether it relied on the old cascade.

In the HUD tests, the menu-button case should create an inactive "Saved" child as the menu's saveSuccessfulDialog, click the menu button, and then assert that the menu is active while the dialog stays inactive. The setup that starts the HUD while it is disabled and the game is not yet initialised should also explicitly set cameraButton active. Non-recursive hiding no longer resets that child, so the button's starting state has to be set on purpose there.